The trade stats uploads always go to the one telemetry address that is written into the code. Nobody can point them at a staging or local telemetry server without rebuilding. The account server can already be redirected with an environment variable, and the telemetry and market activity clients should work the same way. A new LYNX_TELEMETRY_URL variable should move the telemetry uploads somewhere else. When it is unset or blank, uploads should keep going to the current address. The certificate check must keep working for whichever host is configured.

Right now TradeStatsClient.Endpoint is a const string that holds the full HTTPS URL. The certificate callback set up in Awake checks the request host against a separate literal IP, so the two have to be kept in step by hand. The doc comment even warns that changing only the endpoint breaks every TLS handshake. QualityTelemetryClient has the same pairing of a literal endpoint and a literal host in its callback. That means simply making the URL configurable is not enough. The callback's host has to follow it.

I'll add an internal TelemetryServer property. It reads LYNX_TELEMETRY_URL, and when the variable is empty or whitespace it falls back to the current base URL. Otherwise it trims the value and strips any trailing slash, the same way LicenseClient already handles LYNX_ACCOUNT_URL. Endpoint becomes a static readonly string built from that base, which means it can no longer be a const. QualityTelemetryClient builds its path from the same TelemetryServer, so both uploads share one setting. In each callback I'll take the host from new Uri(Endpoint).Host once and compare against that instead of the literal. The validity-date checks and the pinned fingerprint comparison stay as they are. MarketActivityClient and LicenseClient get matching properties for their own variables. Anything that used Endpoint as a compile-time constant probably needs a look.

Some edge cases need care. A malformed variable value will make new Uri throw in Awake, so I should probably check what happens there. Endpoint is captured once at type initialisation, so changing the variable later has no effect. A test should pin down three things: the fallback URL when the variable is unset or whitespace, trailing-slash trimming, and that the callback rejects any host other than the configured one.